When clicking OK on the schedule sheet, an error while saving a value is silently swallowed and the sheet closes anyway. The user never learns that something failed. The user should see an error message, and the sheet should stay open so they can fix their input.

Right now okClicked opens a transaction on engMgr and writes each field through SetData, including the UserSchedule9 ToNextY value. An empty catch (Exception) surrounds all of this, and a finally calls CommitTransaction. When a write throws, the exception vanishes and control falls through past the try. Whatever closes the sheet after that probably still runs, so the user gets no feedback. The comment even records this behaviour.

I'll capture the exception and show ex.Message through Utilities.ShowMessage on this.Window. The caption follows the "ZenleRex " + TaxEngineManager.TAX_YEARST pattern, with an OK button and an error icon. Then I return early so the close path is skipped. I'm keeping the finally as it is, so the transaction still commits and the writes that completed before the throw stay applied. That matches what the code does now. Rolling back would be a larger semantic change and would need a look at engMgr's API. I also need to confirm that nothing after the try closes the sheet on the error path. A test should check that a throwing SetData produces the message and leaves the sheet open, and that CommitTransaction is still called.